When a logbook export is imported, the band and mode come out swapped. Column 13 holds the band, but it is stored as the mode. Column 14 holds the mode, but it is stored as the signal report. Rows with no band get a band name written into the mode slot. Imported QSOs should carry the right band and the right mode, so that anything grouping or counting by band or mode works.

Right now the parser reads c[13] lower-cased into `mode` and c[14] upper-cased into `rst`, and passes them to `LoggedQso` in that order. The fallback then says that when `mode` is empty and the frequency from `ParseKhz(c[12])` is positive, the mode is named from `Bands.NameOf(qrg)`. That only makes sense if column 13 is really the band. So the labels are wrong, and each value lands in the wrong field of the record. Column 13 is the band and column 14 is the mode. I'll rename the locals to `band` and `mode`, keep the existing lower/upper casing for each, point the fallback at `band`, and pass `band, mode` to the constructor.

I'm assuming the `LoggedQso` constructor takes band before mode in those two argument slots. I still need to check its parameter order and any callers that read the field that used to get the RST. An empty band with zero or negative qrg still stays empty. A test should import a row with "20m" and "FT8" and check each field. It should also use an empty band with 14074000 to confirm the band is derived and the mode is left alone.